Three unit problems corrupt GALE inputs. The cation demineralizer flow (card 5) is converted with the letdown-flow unit, so choosing m3/h for one but not the other writes a wrong value. In the GALE picture panel, metric mode shows the liquid letdown flow in raw gpm and saves it back unchanged, while the neighbouring flows are shown in m3/h. Answering No to "replace the project's inputs" empties both input files. Each flow should use its own unit, and declining should leave the files as they were.

When building the gas file, card 4 multiplies inp4 by unitConst2, the factor chosen by u4. Card 5 reuses unitConst2 instead of unitConst3, the u5 factor. A user who picks m3/h for the cation bed flow while the letdown flow stays in gpm gets an unconverted card 5. I'll switch card 5 to unitConst3. Before asking for confirmation, SaveInpFile calls File.CreateText on both input files, and that truncates them. I'll use File.AppendText instead: it still creates a missing file, because later code expects the file to exist, but it leaves existing content alone. Writing the cards later must still replace the content, not add to it. That probably holds already, but it needs a check.

In the picture panel's metric branch, gridb4 gets fileLiqMap[3] times 1, while gridb7 uses 0.2271 (gpm to m3/h) and formats the result as text "0.00". Both places that fill the metric grid need the same conversion for gridb4, so it matches gridb7. On save, BtLiq_Click multiplies by 1 with a stale "kg/s" comment. It needs the reverse factor, 1/0.2271 ≈ 4.4033465433729635. The displayed value is rounded to two decimals, so the round trip returns about the original gpm, not exactly the same figure. The test has to compare with a tolerance.

The tests should cover three things. First, set u5 to m3/h while u4 stays in gpm, save, and assert card 5 holds the converted value. Second, set the dialog answer to No, save again, and assert both GAL files are byte-for-byte what they were. Third, in the picture panel, switch unitSelect_liq to metric and check that gridb4 shows 75 × 0.2271 formatted "0.00". Then invoke BtLiq_Click and assert the saved letdown line reads back near 75.